The dashboard service names its parse manager dependency `pasManager`: the field, the constructor parameter and every use. The static helper that builds recommended strains uses the same truncated name. A view model for the user's strains calls its database service `cam`. These names are hard to read and don't say what the objects are. That slows anyone trying to follow how recommendations and strain lists are loaded. The names should clearly describe each dependency. Behaviour must stay exactly as it is. This is a readability cleanup only.

Right now `DashboardService` stores a `ParseManager` in a private field called `pasManager`. It takes a constructor parameter of the same name and assigns it with `this.pasManager = pasManager`. It passes that field to `StrainExtendedMethod.ProvideRelevantStrains` in several return paths: when the saved strain list is empty, when `CalculatePreference` yields at least 4 entries, when the stored preferences list has at least 4 entries, and in the fallbacks. It also calls `pasManager.GetStrainOfDayAsync()` in `SaveNewStrainOfDay`. Nothing is wrong functionally. The problem is only that `pasManager` reads like a typo and hides what the object is.

I'll rename the field and the constructor parameter to `parseManager`, matching the type name. Then I'll update every reference in the class. I considered renaming the constructor parameter alone and leaving the field. That would leave most of the noise in place, because the field is what the methods actually use. Keeping the field and parameter names identical also preserves the existing `this.` assignment pattern. The `firebaseDatabase`/`firebasDataBase` pair and the `FirebasDataBaseService` type have spelling issues of their own. I'm leaving those alone so this stays a small, focused rename and doesn't touch type names used elsewhere.

Other places need the same treatment. `ProvideRelevantStrains` in the extended-methods class names its parameter `pasManager` and uses it in each `switch` case. Renaming it there keeps the two sides consistent. It's a parameter name, so positional callers are unaffected. Named-argument callers would break, though, so I should search for any `pasManager:` usages. `MyStrainViewModel` has a `cam` field for `FirebasDataBaseService`. Renaming it to `firebaseService` fits the same goal, and its uses in `DeleteStrain` and `GetInformationList` need updating. Any other leftover references are worth a project-wide search, and the build will flag misses.

No new behaviour needs pinning down. The check is that the project compiles and that dashboard recommendations still work for all three cases: empty strain list, 4 or more preferences, and fewer than 4 preferences. Strain-of-day saving and deleting or listing strains in the view model should also still work.